The PhoneSession test helper keeps its own registry of controller devices, filled through Add and disposed when the session ends. This extra lifetime bookkeeping is wanted gone, leaving the session to manage only its console, input and thread, with device lifetime owned by whoever creates the device.

Today PhoneSession holds a List<UvcControllerDevice>. Add appends a device to it and hands it back. Dispose sends "quit" to the input, completes adding, joins the thread with a 10000 ms timeout, disposes every registered device, and then restores Console.Out. The creation helper just above applies the key=value sets, calls Start and returns the device without registering it. So only devices passed through Add get cleaned up, and that split is easy to misread. I want one clear owner per device, and the session should not be it, so the list, Add and the ForEach disposal all go. The shutdown order for the thread and console otherwise stays as it is.

Before deleting Add I need to find every test that calls it. Those tests then have to dispose their own devices, probably with using blocks. I also need to check whether any of them relied on devices living until after the thread join, since that was the old disposal point. The tests should still pass with no device left running past its test, and Console.Out must still be restored when a session is disposed.